The report built from items joined to their later document lines counts every kind of document after the date limit. Documents that are not sale-type cash movements make items look active when they are not. Only those sale documents that move cash should count.

Right now the query left joins documentsbodys to items on ItemKeyId and CloseDate after _dateLimit, then left joins xconfigdocumentstypes as DocType with DocumentType = 0 and further conditions. Because that second join is also a left join, a document line of any other type stays attached to the item, with DocType columns simply null. So transfers, purchases or other non-cashier documents still show up as movement for the item.

I'll move the type filter into the documentsbodys join condition itself. DocumentTypeId must be in the set of xconfigdocumentstypes ids where DocumentType = 0 and CashierFlow <> 0. Putting this in WHERE would turn the outer join into an inner one and drop items with no qualifying documents, which the report probably needs to keep. Rows with a null CashierFlow fail the <> 0 test and drop out too. The DocType join can stay as it is. A test should cover three items after the date: one with only a non-cashier document, which must show no movement; one with a type 0 cashier document, which must count; and one with no documents, which must still be listed.